The title letters on the home screen jump straight to their final place, scale and opacity instead of gliding in. The intro is meant to animate smoothly, with each letter easing into position and fading in, and finishing by the time the headlights appear.

In TitleChar's update, position, scale and alpha all go through SmoothDamp with a smooth time of speed and a max speed of 10f. But the final argument, which is the deltaTime to integrate over, is a literal 10f. So every frame the damping steps forward as if ten seconds had passed, and the letters land on their targets at once. I'll pass Time.deltaTime in all three calls. I could drop the argument and use the overload that reads Time.deltaTime itself, but passing it explicitly keeps the three calls uniform and makes the timestep visible.

Once the timestep is real, the 10f max speed actually limits motion. The test scene's letter places use a spacing of 60 units, so letters probably can't cover that distance within the intro. I'll scale those places down to 0.6 spacing around a height of 3. The test should catch a letter mid-flight, with letter 2 between 0.5 and 3 from its place. After waiting 3 seconds, letter 7 should be within 0.01 of its place.